When importing a GAEB XML file in the LV import form, the content preview ("Inhalt") lists one finding per line. Today it is squeezed into a single short row, so only about one line shows, even after unticking the LV data brings the preview back. The preview should stretch over the free height and show several lines at once, as the Excel preview already does.

The form already works out a multiline flag. When multiline is set, it sets textBoxContent to fill its cell and to wrap words. The row sizing in tableLayoutPanel, though, still keys off isExcel. Only for Excel does row 3 switch to a percent row at 100 and the spacer row 4 collapse to 0. For everything else, GAEB included, both rows stay absolute at 30 px times DpiLayout.ScaleFactor.Height. So a GAEB textbox is multiline and docked to fill a cell that is only one line tall. That mismatch is the bug.

I'll make the three row-style settings follow multiline instead of isExcel, so the box and its row grow together. I'll update the comment to name Excel and GAEB. The column span stays tied to isExcel, because spanning into the third column only works when buttonEditLbDef is hidden, and that is true only for Excel. Single-line formats keep the 30 px rows. The test should open a GAEB XML file in FormLvImport, wait for loading to finish, untick checkBoxImportProject, and check that textBoxContent's client height fits at least five font lines.